Editing an existing video wall decoder loses its local (server) address and port. The dialog always preselects the host's first address and does not show the saved port, so saving quietly replaces the settings the decoder was configured with. An address typed into the box is not taken either. A new decoder should also always let the user choose its channel count.

The dialog fills cbLocIP with every address from Dns.GetHostEntry and sets SelectedIndex to 0 whenever there is at least one address. It never looks at _vd.ServerIP or _vd.ServerPort, so an edited decoder shows the wrong address and no saved port. On save, ServerIP comes from cbLocIP.SelectedItem.ToString(). That ignores typed text, and it throws when nothing is selected, for example when the host has no addresses. iInputDecCHS is disabled in one branch but never enabled in the other, so a new decoder relies on whatever state the control already had. I am dropping the using for Common.SysConfig.VideoWall. Other files reach that class through an alias, and the bare name probably clashes with the VideoWall namespace, which I still need to confirm when building.

After the combo is filled, if _vd has a ServerIP I select it and fill txbLocPort from ServerPort. If the saved address is not one of the current host's addresses (the machine's address may have changed), I add it to the list rather than silently falling back to index 0. On save I read cbLocIP.Text.Trim(), which covers both a selected and a typed address. In the else branch I explicitly enable iInputDecCHS for new decoders. A test should open the edit dialog for a decoder whose ServerIP is not a host address and check that the address and port are shown and survive a save. It should also check that the channel input is enabled for a new decoder.